On Mono, dragging a bookmark in the tree with the mouse goes wrong. When the node is pressed while unselected, the drag can pick up the node under the pointer instead of the pressed one. A press after a drop that cleared the selection can also make the mouse handling fail. The pressed node should be the one that moves, after or into the target folder, and the form should keep working.

Today OnItemDrag takes the dragged node from e.Item. On Mono, e.Item is the node under the pointer once the mouse has moved, not the node that was pressed. So dragging an unselected node upward can grab whatever lies under the cursor. Separately, Mono's own mouse handler fails after a drop that cleared the selection when the next press lands on an unselected node.

I'll override OnMouseDown to select the hit node at once, before calling base. A click, a drag or the context menu selects it anyway, so this adds no new behaviour. I'll skip the middle button and only act when the hit is on the Label or Image, so presses on the expand glyph or empty space stay untouched. OnItemDrag then reads SelectedNode rather than e.Item.

A test should use real X mouse events. It presses an unselected node and drops it on the lower edge of a folder, expecting the node to land after the folder. It then drops another node near the folder's top, expecting it to move inside the folder. Throughout, the form must stay alive.